The generated GeneralTemplateClasses sources carry using directives they never use, such as the validation attributes namespace, the edve alias, timing extension, explicit interfaces, the Measurement alias and the prim alias. This clutters the files and causes unused-import warnings. The generated output should import only what it actually references.

This file opens with using directives for torneTec.AutosarValidation.Attributes, ExplicitInterfaces and TimingExtension, plus the aliases Measurement, prim and edve. As far as I can tell, the body resolves only System and the EntityDescriptors namespace. The cause is probably the shared header in the code generator, which puts the same import set into every file whatever the file needs. The sibling files show the same pattern: each drops AutosarValidation.Attributes and edve, and some gain new marker interfaces such as IReferrableRef, IElementRefs and ISourceElementRefs.

I am trimming the header to System and EntityDescriptors. I am not adding global:: qualification at use sites, because the generated members already write full global:: names. One risk is that an unqualified type name somewhere in the body resolves through a removed namespace or alias. I still need to check that. A compile with warnings as errors for unused usings should confirm that nothing resolves through the removed imports.